The two exit callbacks, the app-domain one and the process one, each carry an identical block that decodes the stored list start, checks it for null, runs the list, and then clears both stored pointers. Keeping two copies of this sequence invites them to drift apart, for example one copy forgetting to reset its pointers after running. Both callbacks should share one routine that handles the whole lifecycle of an exit list, with no change in behavior.

Right now `_app_exit_callback` and `_exit_callback` each decode their begin pointer (`__onexitbegin_app_domain` or `hc`) with `DecodePointer`. If it is not null, each decodes the end pointer, passes both raw pointers to `RunExitList`, and then nulls both stored fields. `RunExitList` only walks from end back toward begin, calls the non-null entries, and frees the block with `Marshal.FreeHGlobal`. The decode, the null guard and the reset all sit in the callers, twice.

I want `RunExitList` to take the two stored fields by `ref` and do all of it: decode begin, return early on null, decode end, walk newest-first, free, then set both fields to null. Passing by `ref` is what lets the helper clear the caller's storage, which is the step most likely to be lost when the code is copied. The early return must still skip both the free and the reset, just as the old guard did, so an empty or already-run list is left alone. Once the fields are reset, a second call finds null and does nothing. `ExitLockReference` stays in each callback after the call. I should check that no other caller passes raw decoded pointers to `RunExitList`. A test should show that entries run in reverse order, null slots are skipped, both fields end up null, and calling it again is a no-op.